The P/Invoke binding to objc_msgSend that builds the single-application NSArray for the screen capture filter is named AddObject. That name suggests mutating an existing array, but the call actually creates a new array through arrayWithObject:. It should carry a name that matches what it does, so readers are not misled about the capture filter.

Right now the extern declared against objc_msgSend in libobjc is called AddObject. Its only use is to send arrayWithObject: to the NSArray class with the app pointer. That returns a fresh one-element array, which is passed as excludingApplications to SCContentFilter's initializer. "AddObject" reads like the NSMutableArray addObject: message. Someone maintaining the filter setup could reasonably think an object is being appended to some array, when the code really builds the exclusion list from nothing. Renaming the binding to ArrayWithObject makes the name match the selector it is used with.

This is purely a name change. The signature stays three nint parameters returning nint, and the EntryPoint stays objc_msgSend, so marshaling and behavior do not change. I could instead route the call through the generic ObjectiveC.Send helper, but it is unclear whether that helper has an overload taking an extra argument, so I keep the dedicated binding. The call site is the only caller I know of, and I still need to search the project for other uses. No test needs to pin anything beyond the capture path building as before.